The loading screen behaviour in PRLoading stores the horizontal start of its animated loading dots in a private field whose name is misspelled as "circel". The typo is easy to miss and makes the field harder to find when someone searches for "circle". It also sits oddly next to the correctly spelled loadingCircle and loadingCircleIndex. Please correct the spelling so the field reads naturally and matches the surrounding names. The loading screen must look and behave exactly as it does now: the same start positions for the Chinese and English versions and the same dot spacing.

PRLoading keeps a private float, circelBasePosX, as the x coordinate where the first loading dot is drawn. It is set once during setup to 490 when isChineseVersion is true and to 550 otherwise, as the nearby comment explains. In the GUI drawing code, a switch on loadingCircleIndex draws one, two or three copies of the loadingCircle texture at that base x plus 0, 30 and 60, all at y 441. The only problem is the misspelled name. Nothing about the behaviour is wrong.

Because the field is private, I expect the rename to be contained to this class: the declaration, the assignment in setup, and each GUI.DrawTexture call in the three switch cases. I'll rename it to circleBasePosX everywhere in one go so no stale reference is left to break compilation. I'm not adding a property or an alias, since a private field has no outside callers to keep working. No other files change in this same work, so no other edits need the same check. I'll still search the project for the old spelling, just in case something refers to it by string or by reflection, which would quietly stop working after a rename.

There are no edge cases in the logic, because the values, offsets and conditions stay the same. A test should confirm that the project still compiles. A quick visual check of the loading screen in both language modes should show the dots starting at 490 or 550 and advancing by 30 as loadingCircleIndex cycles through 0, 1 and 2.